Some DAL methods fail silently. When a query or command fails, the database wrapper records the error in its message rather than throwing, so callers carry on as if it worked. In addition, some SQL hardcodes "@" as the parameter prefix, which breaks on connections that use a different prefix. Failures should surface, and queries should work with the connection's parameter syntax.

Two methods in this class call dbconn.ExecuteNonQuery inside a try block. Their catch blocks only fire if an exception is thrown, but the wrapper seems to report failures by setting dbconn.ErrMsg, so an error written there goes unnoticed. I'll check ErrMsg right after each call and throw a new Exception with the trimmed message, so the existing catch handles it as before. Checking the return value instead would not fit, because the result isn't captured and other DAL code already uses the ErrMsg pattern. One thing to confirm is that ErrMsg is never null, since I call Trim on it directly. It also has to be cleared between calls, or a stale message will throw on a call that succeeded.

The UPDATE of EMP_PAYITEM_MY-related fields keyed on [EMP_NO] writes placeholders with "@", while its param dictionary keys are probably built from dbconn.ParamSyntax, as they are elsewhere. I'll replace "@" with dbconn.ParamSyntax in the SQL before executing it. This is a blanket replace, so any literal "@" in the SQL text would also change. A test should run against a non-"@" provider and check that a forced failure raises an exception.